The rainfall-per-time measurement status for input binary 03 is read wrongly from PROFIBUS slot 87. It is an 8-bit enumeration at byte offset 4, but its slot mapping transfers four bytes, so the decoded status takes in neighbouring bytes of the slot. The status should come from its single byte at offset 4 so that it shows the correct enumerated value.

The status object inputbinary03_rainfall_per_time_measurement_status is typed as EDDEnumerated8DataObject, and its enum list is DS60_Enumerated8. Its CommunicationConfigPROFIBUSSlotAttribute still gives aTransferredBytes 4 at aRelativeByteOffset 4 on slot 87. That width does not fit an 8-bit enumeration. Depending on how the decoder handles the extra bytes, it probably reads bytes 4 to 7 and so mixes in data that belongs to other fields. The doc comment even says the status is declared as 8-bit "but as 4 transferred bytes", which points to a copy-paste slip and not to a deliberate choice.

The fix is to set the transfer count to 1 and keep the offset, slot index and transfer-time flag as they are. I will also reword the comment so it describes one transferred byte. I will not touch the enum type, because the element is meant to be 8-bit. Other status objects in this device model probably share the same pattern and still need a look for the same mismatch. A test should decode a slot 87 buffer whose byte 4 holds a known enum value and whose bytes 5 to 7 hold other data, and check that only byte 4 sets the status.